The partial-class methods that register DataAccess's master queries are numbered PopulateGetMasters2 through 8 and PopulateSetMasters2 through 8. The numbers say nothing about what each one holds, so finding where a query lives means opening every file. Each method should be named for its contents.

PopulateGetMasters and PopulateSetMasters each call seven numbered helpers in turn. In this file, the eighth helper handles ledger groups and ledgers. On the Get side that means column lists and queries. On the Set side it adds subqueries such as DeleteAll_LedgerGroup, which remove the groups the user created and leave the predefined ones in place. The Set queries here are delete operations, so I'll call the pair PopulateGetMasterDeletes and PopulateSetMasterDeletes. The other helpers get names that describe their areas: general masters, employees, price lists, item specifications, projects and module masters.

This is only a rename. The method bodies and the order of the calls stay the same, so the queries register in the same sequence as before. Both call sites in the dispatcher have to change together with the definitions, or the build breaks. I still need to search the project for any other callers of the old numbered names. A build is enough to confirm the change. A useful check is that the set of registered query keys is the same before and after.